When a transfer (MM) header and its goods-issue document are read for the receipt, the exchange rate and the net and VAT amounts of the source sales document do not come back. They are needed so the receipt can carry the transfer's currency values instead of losing them.

The header query selects from mbiz.dokument_sp ds, joined with mbiz.pozycja, mbiz.dokument_mag and a second dokument_sp aliased pwm. It aliases each column to a property name of Models.Header using nameof, for example drukowanie_uwag, nr_waluty, kontr_id and dokmag_id as dokWz_id. The nr_waluty column gives the currency, but the query never reads ds.kurs, ds.netto or ds.vat. The Header model now has kurs, netto and vat as decimals, and Dapper-style mapping fills a property only when a column of the same name comes back. So these three properties need to be added to the select list, alias-matched in the same nameof style.

I take the values from ds, the document already tied to the positions, and not from pwm, because the other header fields, apart from dokWz_id, also come from ds. I am keeping the where clause unchanged. The column types in the database probably fit decimal, but that still needs a look, along with whether a null kurs can occur. A test should check that a header read for a known transfer returns its kurs, netto and vat.